Callers that need an extern sheet index for a 3D reference have to build the "sheet1:sheet2" text, and the "[book]" prefix for external workbooks, themselves. They also have to choose the right lookup. There should be one helper that takes the book and sheet names separately and returns the index, adding the entry when it is missing. It should return -1 when the reference can't be made.

This class already resolves extern sheet indexes through two methods. LinkedResource takes a sheet string for the local workbook. FiltersTest takes the same string prefixed with the bracketed book name and has extra flags and out parameters. Anyone turning a parsed reference into an index must build that string and pick the matching call. That is easy to get wrong, for example by writing "Sheet1:Sheet1" when both sheet names are equal. I'll add a non-abstract internal method on the base class that does the composition once. It takes the external book name and the two sheet names.

For the sheet range, I use sheet1 alone when sheet2 is null, empty, or ordinally equal to sheet1; otherwise "sheet1:sheet2". An empty book goes through LinkedResource with (false, true, true). A non-empty book becomes "[book]" plus the sheets and goes through FiltersTest with flags (false, false, true, true, false), discarding both out values. I'm assuming these flags mean "add when missing". That still needs checking against the existing callers.

Tests should check:
- equal sheet names collapse to a single sheet;
- a range returns the range index;
- a local sheet and an external one map to distinct entries;
- an unresolvable sheet yields -1.